The ICMS divergences screen is one form, but its code is spread over several partial class files that declare different class names, such as the "Ajustes" and "Relatorios" variants and one with an "RFD" prefix. The pieces therefore do not combine into one form. The same handlers and helpers are also written more than once, with small differences between copies. I want all of these files to build as a single form class, with each member defined exactly once. Grid formatting, header sorting, filter clearing and validation of the "differences to ignore" field must keep working as they do now.

This file declares `frmTORROREXDivergenciasICMSAjustes`. Its sibling files declare `frmTORROREXDivergenciasICMSRelatorios` and `frmRFDDivergenciasICMSRelatorios`, so the code behind this screen is split across separate classes that only share names by convention. Each of them has its own copy of the grid plumbing. This file holds a private `RS` data reader, `FormataGrid`, `MontaSelectGFE_ICMSST`, `dtg_ColumnHeaderMouseClick`, `LimpaGrid` and `txtDiferencas_LostFocus`. The Relatorios file carries its own `dtg_ColumnHeaderMouseClick`, `LimpaGrid`, `btnLimparFiltros_Click` and `txtDiferencas_LostFocus`.

The fix is to make every one of these files declare `Partial Public Class frmTORROREXDivergenciasICMS`, so the compiler merges them into one form. That change alone breaks the build. Two private subs with the same signature in one class are duplicate members. Two methods both declaring `Handles dtg.ColumnHeaderMouseClick` would also double-wire the event if the names differed. So the rename has to come with pruning, and each partial keeps only the members it owns. In this file I keep `PopularGrid`, `btnLimparFiltros_Click` and `txtFiltros_Click`. I drop the field and the grid helpers listed above. The Relatorios file gives up its copies of the sort handler, `LimpaGrid`, `btnLimparFiltros_Click` and `txtDiferencas_LostFocus`.

I could keep the copies and rename them to avoid the clash. That would leave several diverging versions of the same behaviour in one class, which is the mess I want gone. The copies already differ slightly. One sort handler uses the imported `ListSortDirection`, the other is fully qualified. The comments differ too. Both sort handlers toggle on `dtg.SortOrder` rather than on the clicked column, so merging them changes nothing.

What worries me is losing a member entirely. `txtDiferencas_LostFocus` and `LimpaGrid` come out of both this file and the Relatorios file. `btnLimparFiltros_Click` in this file probably still calls `LimpaGrid`. So I have to confirm that one definition of each survives in some other partial of the merged class. The same goes for `FormataGrid` and `MontaSelectGFE_ICMSST`, and for `RS` if anything still reads it. If one is missing, the build will say so. The same check applies to the designer file, which probably has to declare the same class name or the controls (`dtg`, `dtg2`, `txtDiferencasIgnorar`, the option buttons) won't be in scope.

There are edge cases to carry over faithfully in whichever copy survives. `FormataGrid` reads its mode-specific columns without a `Contains` check, so a mode whose query lacks one of those columns would throw. `txtDiferencas_LostFocus` turns an empty box into `0.00`, and that counts as a filter. `MontaSelectGFE_ICMSST` only asks the divergence question when `RelC112Loop` is empty. I should also check that `btnLimparFiltros_Click` still exists exactly once, because the Relatorios version set `dtg.Height = 551`, hid `dtg2` and locked in `VL_PADRAO_DIVERGENCIA`. Whichever body remains decides that behaviour.

For verification, the first test is that the project compiles with no duplicate-member or missing-member errors. Beyond that, I want checks on several behaviours. Header clicks should alternate between ascending and descending. The clear-filters button should empty the grid and filters and restore the default divergence value. A negative value typed into `txtDiferencasIgnorar` should be rejected and blanked. `FormataGrid` should format the expected columns in each mode: GFE ST vs XML, reversal-only divergences, and ECF.